The packing business-logic class in Evrenia.MMBLL.Packing carries a long block of using directives for namespaces it never references. Most are framework namespaces: view models, headers, paging, validation lists, grid UI controls, user monitor and the like. The stale imports make the real dependencies hard to see, clutter IDE suggestions and keep the class nominally tied to framework areas it does not use. The wanted outcome is an import list that names only what the class actually depends on, with no change in behaviour. This is part of the same tidy-up being done across the other MMBLL files.

The packing class in Evrenia.MMBLL.Packing opens with a large set of using directives. Alongside the ones it needs, it imports many Evrenia.FrameworkDAL and Evrenia.FrameworkBLL namespaces: ViewModels, Header, HeaderConstant, Paging, AutoMapReset, GenericParameter, UserMenuRight, Pass, KeyUniqueness, CustomValidationAttributes, LookupTableCode, UserMonitor, GridUIControls, Logging, the ApplicationObjectModel group, and the HelperClass import marked as being for PreventTampering functions. Nothing in the class body appears to use types from these, so they are dead weight. The sibling files in MMHeadImport, BinUsage, Allocation and elsewhere have the same problem and are being cleaned in the same pass.

I plan to delete only the unused directives rather than reorganise or sort the whole block. A minimal removal keeps any later conflict small. It also leaves the directives still in use exactly where they are, including Login, ExceptionTypes, Constant, Event, AccountsBLL.Helpers, the FAM and TalraVia imports, and GenericClass.Nhibernate. The HelperClass comment suggests PreventTampering helpers were once called here. I still need to search the file body for any such call, and for extension methods, before dropping that import, because an extension method would not show up as a type name.

The main risk is a type or extension method that resolves only through one of these namespaces, or an ambiguity that a removed import was hiding. There is no runtime behaviour to test. The real check is that the project builds cleanly with no new errors or warnings, and that the existing packing tests still pass unchanged. If the build flags a missing symbol, I restore that single directive instead of keeping the whole block.